The shared libraries this code depends on have been renamed. The old csp-prefixed namespaces (cspModCommon, cspVarSetup, cspCalculate, cspCalculateStructure, and others) no longer exist under those names, so this partial clsCalculate file no longer builds. It needs to reference the new namespaces so the calculation code compiles and behaves exactly as before.

This part of clsCalculate imports members from cspModCommon.clsCalcModule, cspVarSetup.ModuleFunc and ModuleVariables, cspModCommon.clsCommon, clsString and clsRuleResult, cspCalculate.clsCalcFunc and cspCalculateStructure. It also has one fully qualified call, cspModCommon.clsCalcModule.getMaxBsGubun(adR.jrR.Ymd). That call picks the AB3 code when Ymd is on or after "20250801". The assemblies have been renamed. The csp common, setup, models and interface libraries are now pelnodex-prefixed. cspCalculate is now ixdeRel and cspCalculateStructure is now ixdeRelStructure. The other partial clsCalculate files are moving the same way, so this one has to follow.

The change is a straight rename. Each Imports line maps to its new namespace and the qualified getMaxBsGubun call becomes pelnodexModCommon.clsCalcModule.getMaxBsGubun. I qualify it with the new root instead of dropping the qualifier, because an unqualified name could resolve to a different getMaxBsGubun. I still need to search this file for any other csp prefix and for Ref.CspLogs, which elsewhere becomes Ref.PelnodexLogs. Project references and root namespaces probably need a look too. The first test is a clean build. A regression check should also pin down that LDRG still comes out AB3S0 before 20250801 and still follows getMaxBsGubun from that date on.